The TCP syslog messages we build do not follow the structured syslog format. The header says version 2, but the format only defines version 1. A missing timestamp comes out as an extra blank instead of "-". Messages with no structured data leave that field out entirely. The timestamp also depends on the current culture. Receivers that parse strictly reject or misread these messages, so the output has to conform.

Right now `Version` returns 2, and `TCPMessage` writes it straight after the `<priority>` part, for example "<14>2". That number is wrong: the structured format has only version 1. When `TimeStamp` is null the code appends a second space, so the field just disappears between two spaces instead of holding the nil value. The timestamp is written with `ToString("yyyy-MM-ddTHH:mm:ss.ffffffK")` and no culture, so a culture with a different calendar or separators could change the result. The fix is to return 1, write "-" for a missing timestamp, and pass `CultureInfo.InvariantCulture`.

Structured data has its own gap. With a header but no elements, nothing is written, so the body follows the message ID as if it were the SD field. I'll add a branch that appends " -" when `AddHeader` is set. When there is no header, the output stays as it is: the comment says a space always comes before the body, so that case starts with a space. Doc comments need updating to match. Tests should check that the existing example now begins "<131>1", and that a message with no timestamp and no structured data comes out as "<14>1 - host app 42 ID1 - body".